Repeatedly loading coloring pages leaks memory: each new page leaves the previous page's texture behind. The pixel-reading step also misclassifies colors, so only near-black blue values count as "colored" rather than anything below 90% blue. Memory should stay flat across page loads, and the detection should match the intended threshold.

When a new kleurplaat is shown, I destroy the old sprite on kleurplaatRenderer and create a fresh one from kleurplaatTexture. Destroying a Sprite does not free its Texture2D, so every page load strands a texture. I'll destroy kleurplaatRenderer.sprite.texture first, guarded by a null check for the first load when no sprite exists yet. I need to confirm that the old sprite's texture is never the same object as the incoming kleurplaatTexture, or I'd destroy the texture I'm about to use. The stamp code has the same pattern of leaving objects alive (deactivated or orphaned stamps), so those spots should destroy them too.

The threshold loop compares readingColors[i].b with 0.9f. readingColors is probably Color32, whose channels are bytes from 0 to 255, so that test only passes when b is 0. Scaling it to 0.9f * 255 restores the intended cutoff. Tests should check that texture count stays stable across repeated loads and that a pixel with b just under the cutoff reads as true.